The multi-condition event control no longer lines up with the project's image resources. It still asks for the AND, OR and NOT operator images under their old `AFT_` names. Those names no longer match the current entries in `My.Resources`, so the code that draws the operator icons in the dropdown and in the condition tree cannot resolve them.

The control should draw the correct operator icons from the current resources. Its class declaration should also match the partial style now used for the other forms and controls, so the project builds and the operator icons show again.

`EventMultiCondition_UC` draws the logical operators itself in two places. The first is the owner-drawn item handler, which checks `e.Item.ToString`. For the `HotLight` and `Selected` states it fills the bounds with `SystemColors.Highlight`; for every other state it fills them with white. In both cases it then draws an image for "AND", "OR" or "NOT" at `e.Bounds.Location`. The second place is the tree cell drawing, which for nodes with `e.Node.Level = 1` matches `e.CellText` against the same three strings and draws on a white fill. Every one of these branches gets its bitmap from `My.Resources.AFT_OPAND`, `AFT_OPOR` or `AFT_OPNOT`.

The problem is a naming mismatch. `My.Resources` properties are generated from the resource entry names, and the operator images are now named `RENVEVIA_OPAND`, `RENVEVIA_OPOR` and `RENVEVIA_OPNOT`. The old references therefore no longer point at anything.

I could rename the resource entries back, or add wrapper properties that keep the old names alive. Both options would leave two names in play. This naming sweep also goes the other way in some places: other files move `renvevia16_` references to `aft16_` and `aft16_` references to `renvevia16_`. So the resource file has to be the source of truth, and each reference has to follow exactly what it now contains rather than a blanket find-and-replace.

Here that means pointing all nine image lookups at the `RENVEVIA_` names. The fill colours, the state checks, the level check and the draw position stay exactly as they are. I am also declaring the class `Partial Friend Class`, matching `WrkspaceOV`, `StartForm`, `EventManagerForm` and `VisualForm`. The class probably has a designer-generated half, and marking this half partial keeps the declarations consistent. I still need to confirm that the designer file's declaration agrees, and that nothing else in the project still uses the `AFT_OP*` names.

One existing behaviour stays as it is: any text other than the three operators draws nothing beyond the default. The check for this work is a clean build. Then I open the control and confirm that each of AND, OR and NOT shows its icon in the dropdown, both highlighted on the system highlight colour and unhighlighted on white. The same three icons should also appear on level-1 nodes of the condition tree.